After watching a live stream from the home page and returning, opening a topic shows its live tab instead of its video tab. A topic, and likewise My Records, should always open on the video tab unless you are returning from one of its own lives.

Playing a live from the home Live_PanelView probably leaves behind the same return state that a topic's or the records page's own live sets. It is probably a scene value in Data, such as the_scene, which the member test shows holding 6 after a historical live. A page opened later reads that state as "come back to the live tab", so the home live leaks into pages it never belonged to. I would rather fix this where the return state is recorded or consumed than have each view reset its tab on open. The state still has to survive a real return: going back after a topic's own live, or after a HistoricalLiveView live, must still land on the live tab.

I also adjust the member records test. After a home live, MyRecordOpen should show HistoricalVideoView, and the test switches to the live tab by hand with OnButtonClick 2. Coming back from a HistoricalLiveView live should still show the live tab. The new player test pins the topic case down: start a home live, press Escape twice to return, open topics through MenuView button 3, then click the first topic. "断桥残雪 8K 全景" must be listed in SpecialDetailsVideoView, and SpecialDetailsLiveView must not be open.